The contract charge list endpoint no longer builds against the reworked domain enums. It asks for a Security permission, which no longer exists, and it decides deletability using the old Effective contract status. Both checks should use the current permission and status values, so the charge list keeps working and still reports correctly when charges may be deleted.

GetList in this controller calls AuthorizeAsync("contract_charge", PermissionType.Security). PermissionType is now a bit-flag enum with only Read, Add, Edit, Delete and ViewList, so Security no longer exists. The method also sets deletable to true whenever ContractStatus is not Effective, and ContractStatus now has only Draft, Auditing, Approved, ExecutingOrder and Completed. Other controllers are already being moved to the new values. For example, the customer filter uses Read in place of View, and contract settlement uses Edit in place of Operate. Listing charges is a read operation, so Read is the right permission here.

For the status, Effective most likely meant the contract was in force. ExecutingOrder ("执行中") is the nearest match. I keep the same negated comparison, which means Completed contracts still report as deletable. Whether Approved or Completed should also block deletion needs a product decision. A test should check that an ExecutingOrder contract returns deletable as false and a Draft contract returns true. It should also check that a user without Read permission on contract_charge is refused.